Integration tests can't make a form post to an action whose own page has no form. Examples are sending a message, accepting a transfer, or editing someone else's request from a different page's token. The antiforgery token has to come from a page that really carries a form. Duplicate hidden field names on such a page should also not break the post.

Today the test helper PostForm GETs the same URL it posts to. It scrapes every hidden input with a regex, drops those the caller already supplies, and posts the rest along with the given fields. That only works when the target URL renders its own form. Endpoints like Messages/SendMessage or MutualTransferRequests/AcceptTransfer are now meant to accept only POSTs, with GET giving 405, so there is nothing to read a token from. A page listing several forms can also emit the same hidden name more than once, for example several antiforgery tokens, and the helper would then post duplicates.

I'll split it. A new PostFrom takes a separate page URL to scrape and a target URL to post to. PostForm stays as a thin wrapper that passes the same URL twice, so existing callers keep working. I'm choosing this over special-casing each test because the pairing of page and target is just what a browser does. I'll dedupe hidden inputs by name, keeping the first. Tests should check that GET on these actions gives 405 and that PostFrom succeeds. They should also check that another user posting with a valid token still gets refused.